"Fit to project" on the designer's ribbon resizes and moves the current layer to fill the project, but the screen doesn't follow. The layer's selection handles and box stay where the layer used to be. The canvas image isn't redrawn. The properties panel still shows the old size and position. Users have to click around before the result becomes visible and the handles become usable again. The command should leave the canvas, the handles and the property panel all matching the layer's new size and place straight away, just as any other edit does.

Today btnFitToProject_ItemClick only checks that cvPaint.CurrentAnnotator is set and then calls FitImageToProject. That call changes the annotator's bounds and does nothing else. Normal edits go through the canvas, which recomputes the selection points, rebuilds the composed bitmap and raises property notifications. This path skips all of that, so the handles, the drawn image and the property panel go stale. I'll restructure it as an early Exit Sub when no layer is current. After FitImageToProject I'll call cvPaint.SetPointsCurrent so the handles and boxes are recomputed, then cvPaint.AssembleBitmap(False) to redraw, then CvPaint_CheckProperties with the current annotator so the panel reloads its values. I'm reusing the designer's existing handler because it already knows which property control to show for the annotator type. Writing a separate refresh would duplicate that logic. I'm passing False to AssembleBitmap because I believe it asks for a plain redraw, but I still want to confirm what the flag controls.

The no-layer case keeps its current behaviour and does nothing. One thing to check is whether FitImageToProject already records history. If it does, HistoryChanged will call RefreshMenus, so I'm rewording that handler's summary to say the menus and tool bars follow the history, not only Undo and Redo. I'm also renaming btnExportSVG_ItemClick to TwinItem_ItemClick. It handles eight twin items, and the old name misleads.

A test should select a layer smaller than the project, fire the command, and then check three things. The annotator's bounds should equal the project size at the origin. The handle points should be recomputed from those new bounds. The property control should show the new width and height. It should also check that running the command with no current layer changes nothing and doesn't throw.